When a request status card is opened to create a new status, the status type dropdown should offer every status type stored in the database, in the order they were added. Nothing checks this today, so the card could open with an empty or wrong list and nobody would notice. The dropdown should reliably show the types, and a test should guard it.

The status card is opened through `Execute(ExecuteType.Create, null, null, 1L)` on `AddMarkRequestStatusEditWinForm`. Its `lueStatusType` ComboBox is probably filled by a view model that exposes the status types through a `RangeListCollectionView`, going by the label I plan to give the test. If that view is not filled or not bound correctly, the dropdown shows nothing or shows items that are not `AddMarkRequestStatusType` objects. Only the form's visible result counts here, so I test through the real form and not the view model alone. That way a binding mistake fails the test too.

The test saves two types, "Утверждена" and then "Отказано", through `AddMarkRequestStatusTypeDAO` and calls `SaveChanges` in its own `UnitOfWork`. It then opens the form in create mode. In the `Shown` handler it reads the ComboBox items as `AddMarkRequestStatusType` names and closes the card with the cancel button, so the run never blocks on a modal window. The assertion fixes both the contents and the order. The test has to be a `WpfFact` because the card's view model uses a `RangeListCollectionView`. I reuse the existing `Find<T>` helper to reach `lueStatusType` and `editFormButtonsControl1`.